Removing a telephone number from a handler does not work: the lookup for the handler's numbers matching the given digits returns nothing, so nothing is deleted. The handler ID needs to be matched correctly against the stored folder key so the intended numbers are actually removed.

The delete path fetches TelephonyNumberData rows with two conditions. One is an exact match of "entity_folder_id" against handlerID. The other is an EndsWith match of "phone_number" against phoneNumber. Only when that fetch returns a non-empty array does anything get deleted. The EndsWith part is intended and already commented: "1234" removes every number of this handler ending in those digits. The failure is probably in the folder condition. entity_folder_id is a key column, and the raw handlerID probably does not compare equal to the stored key form without conversion. So the fetch comes back empty and the delete quietly does nothing.

I'll attach a KeyFieldConverter to that FieldWhereCondition through its FieldConverter property, so the ID is converted the way key fields are elsewhere. That is a narrower fix than reshaping handlerID before the call. The phone_number condition stays as it is. Other fetches on entity_folder_id may have the same gap and still need a look. A test should create numbers under one handler and confirm that the matching ones are deleted. It should also confirm that numbers belonging to another handler are left alone.